The synchronization console program, which reads employee data from a CSV and pushes it to Biostar devices, collects small bits of dead weight. Main declares variables and then assigns them on a separate line. The device-posting and login code computes values that nothing reads, such as an unused query string, a captured API response, and an HTTP status code. The JSON fragment for each device id is built through an awkward mix of characters and strings. I want this tidied so the code is easier to read, with exactly the same runtime behaviour and output.

Main declares inputSource as an empty string and then assigns it from the "Path" app setting on the next line. It does the same with dtAPIDetails, creating a new DataTable that GetAPIDetails immediately replaces. Both can become single initialized declarations. For inputSource I keep the comment that explains the path. Dropping the throwaway DataTable allocation changes nothing, because GetAPIDetails always assigns the variable. The comment that the CSV is read before any database or network work still holds, because the order of calls in Main stays the same.

Inside the method that builds parameters, StrQ is set to string.Empty and never read, so it goes. In the device loop, each entry is built by concatenating a '{' char, separate string pieces, and '"' chars. That still produces `{ "id": "<Terminal_ReaderID>" }`. I rewrite it as one string literal with escaped quotes, and I check character by character that the result is identical: opening brace, space, quoted id key, colon, space, quoted value, space, closing brace. The separator logic stays as it is, with a comma only between items when i != TotalRows - 1, and the "]}}" closer is unchanged. strResponse captures the return of syncEmployeesWithBiostarDevicesUsingAPI but is never used. I call the method as a plain statement, so the side effect of posting still happens.

In the login path, httpCode reads httpWebRes.StatusCode and is never used. Removing it is harmless. Reading StatusCode has no side effect, and error statuses already throw a WebException from GetResponse before reaching that line. The session header read and the Close call remain. A useful check is that the posted JSON body for one row and for several rows matches the old output byte for byte, including no trailing comma. Another check is that a login response still yields the bs-session-id value.